In ActivityFundComp, the loops that check growth-plan and population rewards for a qualified state still explicitly cast each list element to ServerStartRewardStruct or GrowPlanCountStruct. These casts are redundant and add noise. The element access should read plainly, with the reward-state checks behaving exactly as they do now.

Both loops read an element out of a list, dataListGrowthPlan in one and dataListPopuReward in the other, and cast it before passing it to ActivityManager.Instance.GetState. If those lists are typed collections of ServerStartRewardStruct and GrowPlanCountStruct, which seems likely, the casts convert nothing. They are clutter, and they may raise a redundant-cast warning. I'm dropping them so the code assigns the indexed element straight to data. The loop bounds, the inner loop over the player's property lists, and the GetState comparison against Qulified all stay the same.

One thing still needs a look. The declared types of the two lists and of the data locals must actually match. If either list were an untyped collection such as an ArrayList, removing the cast would break the build. So I'll check the declarations rather than assume. No other file needs to change. A test should confirm the qualified counts for both reward kinds come out the same as before.